The customer request view in FrmSJ does not work. Calling pAddr fails before any rows arrive. The WELTEVIK helper and the dtMeRe table are declared but never created. The connection uses setting names and an argument order that differ from what the other forms now pass to F_con. The query text is a bare procedure name followed by comma-separated arguments, which MySQL will not run. pAddr should connect like the other forms, call Customer_Request_View with the request id and customer, and append the results to dtMeRe.

pAddr calls objWELTEVIK.F_con, but objWELTEVIK is only declared and is Nothing, so the call throws at once. dtMeRe is also only declared, so appending rows to it would fail next. The method refers to intGlobalid, and I need to give that a home in the form so it starts as an empty string. The SQL it builds reads "Customer_Request_View,'…','…'", which is not a statement MySQL accepts. Stored procedures need CALL with the arguments in parentheses.

I'll create the helper where it is declared, the way the other forms now do. The connection will use Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_, in the order the sibling forms pass to F_con. The old call put the database second and the password last, so the order matters as much as the names. dtMeRe needs to exist with columns that match what the reader loop writes: item_code, Description, height, width, Unit, qty and integrated_req_id. A small local helper that builds a text-column table from names keeps that declaration on one line. I'd rather do this than add an Initialize routine or switch to CommandType.StoredProcedure with parameters. That would reshape the method, and the existing escaped string arguments can stay as they are.

The comment's edge case still holds. A Nothing or empty id or customer is sent as an empty quoted argument inside the parentheses. Appending without clearing is unchanged, so a second call duplicates rows. A test should check that the generated text is exactly "CALL Customer_Request_View('id','cus')", that quotes in the inputs are escaped, and that dtMeRe has the seven columns before the first call.